Source comments that point readers to another source file for a definition name files that no longer exist, such as generic numbered or versioned names. Anyone following these pointers lands nowhere. The references should name the files where the code now lives, so navigation works again.

In the placeholder content widget code, the explicit implementation of IPlaceholderContentWidgetSignature.Placeholder carries a comment saying it casts the way WebWidgets.PlaceholderArgument does. The comment points to a file name that no longer matches where PlaceholderArgument is defined; the class now sits in WebWidgets.PlaceholderAndPlaceholderArgument.cs. The code itself is correct: it casts Placeholder to IPlaceholderWidgetSignature, and Widgets filters ChildWidgets with OfType. Only the pointer is stale.

I'm updating the comment text and leaving the code untouched. I could drop the file reference and name only the type, but the other comments of this kind keep file names. Being consistent helps, and the type name is already in the comment. Similar stale references elsewhere need the same fix: a PropertyMetadata summary, a left-out ContextualTutorial override, and the scope-class note. Since only comments change, there is nothing to test beyond the build still compiling. I should check that each new file name actually exists.